The tax business-logic file under DaldeNix.BLL.Tax points its BOEmployee alias at DraroTro.BO.EmployeeInfo.Employee, which no longer matches where the employee business object lives. It also carries aliases it never uses. It should resolve employees to the current type and build cleanly again.

Right now the file aliases BOEmployee to DraroTro.BO.EmployeeInfo.Employee. Elsewhere, code such as PersonalDetailManager already takes DraroTro.BO.Employee directly, so the employee business object is probably meant to sit in the DraroTro.BO namespace. That leaves this alias pointing at a nested type that either no longer exists or differs from what callers now pass in. Repointing the alias to DraroTro.BO.Employee is the smallest fix. Every use of BOEmployee in the file keeps compiling without touching method bodies, which would not be true if I replaced the alias with full names throughout.

While editing the alias block I am also dropping BOParameter (SpinePayCommon.BO.Parameter) and BOTDSDepositDetails. I believe the file no longer references either, but I still need to confirm that by searching the whole file before removing them. I should also check that any members this file reads from BOEmployee exist on DraroTro.BO.Employee. A build of the tax BLL project, plus a run of the existing tax tests, would show whether the alias change holds.